The test helper that builds a fresh database picks a new random folder every time it is called. Under Mono, the first appSettings read sticks, so later test classes end up pointing at an old database. Each test needs a clean database at the path the program actually reads.

Today NewDatabase builds a folder under the temp path's selvono-tests directory, named with a fresh Guid. It creates DATABASE.sdf there with sqlite3 and the schema script, then records that path through ConfigurationLocal. Mono keeps the appSettings it read first for the whole run. After the first call, the program keeps reading the first database path no matter what later calls save. So tests in other classes silently run against a leftover database, or against a file the new one never touched.

I can't make Mono drop its cached appSettings everywhere, so I'll make the path stable for the whole run instead. I'll key the folder on Process.GetCurrentProcess.Id rather than a Guid. Because the folder is now reused, a file from an earlier call in the same run may already be there. sqlite3 would then apply schema.sql on top of the old data. The helper therefore has to delete DATABASE.sdf before building it again, and File.Delete is harmless when no file exists. I'll also put the reason in the doc comment so nobody goes back to a Guid.

Tests should pin down that two successive NewDatabase calls return the same path and that the second one starts empty. Classes that log in for real may still need to reload appSettings and reset the database path and connection themselves. I need to check that.